At startup, the product-update alert is handed the desktop's handle as the main window's. In that case the alert should sit fully visible in the bottom-right corner of the screen, not off screen or somewhere odd. This matters because it is the first thing users see when an update is announced. Today only the case with no window handle is tested.

The current check calls DisplayFeeds.ShowProductUpdateDlg with IntPtr.Zero as the owner and only asserts that the dialog reports success and records the publish and last-update dates. That skips the real startup path. There, HostApplication's MainHwnd probably still returns the desktop window because the main form is not yet up. Placement code that treats the owner handle as an application window and positions the alert against its rectangle would likely put the alert in the wrong place, maybe outside the visible area. I still need to look at how AlertNewRSSDialog computes its location before I decide whether the fix is to detect the desktop handle or to fall back to screen coordinates.

The test should use a fresh HostApplication's MainHwnd rather than a fabricated handle, so it follows the real startup situation. It should find the single open AlertNewRSSDialog and pin two things. First, its bounds lie within Screen.PrimaryScreen.Bounds, with the bounds in the failure message. Second, its location is exactly 6 pixels in from the right edge and 8 up from the bottom. The primary screen is the reference, so multi-monitor setups are not covered here. The existing assertions on the publish and last-update dates stay.